In the TotalsGeneralLedger report form, several filter labels and one search control have field names that probably no longer describe what they are. Names such as fromDateLabel, fromGroupLabel, reconciliationLabel, statusLabel, amountLabel, typeLabel and GroupSearch mislead anyone reading or changing the filter panel. The fields should be named after what they actually hold: an agent label and agent search, plus five category labels. The same clean-up is under way across other report forms. The report's behaviour must not change.

The form declares an ObdavoLabel next to each XtrSearchData filter. Most of the label names point at something other than what the label probably captions. For example, fromDateLabel and GroupSearch seem to belong to the agent filter, and reconciliationLabel, statusLabel, amountLabel, typeLabel and fromGroupLabel look like the captions for a run of category filters. Whoever edits this panel has to look up each caption before touching anything. I'm renaming them to agentLabel, agentSearch and category1Label through category5Label, with the numbering running opposite to the declaration order. Other report forms are getting the same treatment.

This is a pure rename. The controls' types, order and count stay the same. I'm choosing renames over adding comments, because comments would leave every use of the field just as misleading. The fields are private, so nothing outside this partial class should refer to them. Every use inside it does have to follow, though: the InitializeComponent setup, Controls.Add calls, event wiring, and any filter-building code that reads GroupSearch. The compiler catches any missed field reference. What it won't catch is the string Name given to each control in the designer code. If anything finds controls by that string, such as saved layouts, settings, or a lookup through Controls, the strings need a look before I decide whether to change them too.

For verification, the project should build. The form should open with every label showing the same caption and sitting in the same place as before. Picking an agent and the category values should produce the same report rows as before the rename. A quick check that no leftover reference to the old names remains anywhere in the project is also worthwhile.